On the Customer Setup screen, when a Free offer for signup or birthday has more than one product selected, the label is built by putting the count in front of a fixed resource phrase. The wording and word order cannot be changed per language, so translations may read wrong. The label should come from a localized template that holds the count, for example "2 Products Selected".

In the Free branch for both signup and birthday, the label shows the select-product prompt when the list is empty. When there is more than one product it shows the count. Otherwise it shows the single product's Description. The count case is built by interpolation: the count, a space, then AppResources.StringProductsSelected. That forces the number in front with a space, and a translator can't move it. I'll pass the count into string.Format on AppResources.StringProductsSelected so the resource decides where the number goes. That keeps the existing resource key rather than adding a new one, but the resource value itself has to change to carry a {0} placeholder. I'll need to update it in the default resource file and in every localized one. Otherwise the label silently loses the count.

The empty and single-product branches stay as they are. Both occurrences, signup and birthday, have to change the same way. The test should pick two products for the birthday Free offer, Hair Oil and Hair Gel. It should wait for a button reading "2 Products Selected" on CustomerSetupPage, which ties the English resource text to the format. After saving, it should check that the stored birthday event carries both product codes, sorted and joined to avoid order dependence.